When I switch to the commander position and the tank moves, the commander camera stays where it was and the tank drives away from it. The commander view should move with the tank and still let me look around with the mouse.

Entering the commander position sets the camera's parent to null and copies position and rotation from commanderViewHelper once. The comment there says this is on purpose: the camera keeps that pose and won't follow the tank. In the commander branch of LUpdate, the mouse wheel sets the FOV, and MouseY and MouseX rotate myTransform. Nothing moves the camera's position again, so once the tank drives off, the view is left behind.

Re-parenting to the helper would also make the camera follow, but it would inherit the helper's rotation, and the mouse-driven look would fight the tank's turning. Instead, I'll copy only commanderViewHelper.position each LUpdate, before the rotation code, and leave the rotation to the mouse. That means hull turns don't swing the view. I'll also update the comment in the switch code so it matches. A test should drive the tank while in commander mode and check that the camera position equals the helper position each frame, and that the rotation changes only with mouse input.